In the loop that creates the persistent global objects, the local variable holding each newly instantiated prefab is called `prefabs`. The plural name wrongly suggests a collection. It should be renamed so the code reads clearly for whoever maintains this start-up logic, with no change in behaviour.

The loop walks `globals`. For each `prefab_name` that `GameObject.Find` does not locate, it instantiates the resource at "Prefabs/" plus the name, casts it to `GameObject`, and renames it to `prefab_name` so later `Find` calls match rather than hitting the "(Clone)" suffix. It then marks it `DontDestroyOnLoad`. Otherwise it marks the existing object persistent. The variable is named `prefabs`, which is misleading. It holds one instance, not a prefab and not a plural.

I'll call it `global_object`, matching the loop's purpose and the snake_case style of `prefab_name`. The rename touches only the declaration and its two uses in that branch. The instantiate call, the cast, the rename and the else branch stay as they are, so behaviour doesn't change. The variable is local to the block, so nothing else needs updating. A test would just confirm each global still exists once by name and survives a scene load.